The example program builds a scene that creates a MusicController (the library's background music class) with a menu clip and three game clips. Nothing in the example ever drives it or shows what it plays, so a reader can't see the engine's background music working. I'd like a way to run just the music part from the example, for instance by passing `music` on the command line. It should show which clip plays on the main menu and in gameplay, and what happens after setting the music volume and muting. The normal interactive scene should still run when no argument is given.

Right now `BuildScene` makes a "Music" object through `Make`, with an `AudioSource` and a `MusicController` (a subclass of `_BGSoundController`), and assigns `BGDefault` plus three `BGMusics`. After that, `Main` only reads interactive commands: tap, wait, show, offline, online. None of these touch the music. So the controller sits in the scene with no way to see which clip it picks, how volume changes apply, or what muting does. That explains why the music part of the library goes unexercised.

I'll give `Main` an `args` parameter and branch on `args[0] == "music"`, guarded by a length check so an empty array still goes through the normal path. The branch runs a separate routine and returns before `BuildScene`. I'm taking the music setup out of `BuildScene` entirely instead of reaching into the scene for it. That keeps the interactive example from carrying an audio source nobody inspects. It also means the music run starts clean with `Host.Reset()`, with no buttons or sound objects around. I still need to check that nothing else in the scene or in `ButtonScript` looks up the "Music" object before I remove it. I'll create the object directly with `new GameObject`, since the music run has no layout to position.

The routine sets `Application.loadedLevelName` to "MainMenu" and prints what is playing. Each print first waits two frames, using `Wait(FrameSeconds * 2)`, so the controller's update has a chance to run. It then switches the level to "GamePlay" and calls the static `ChangeBGSound`, calls `SetMusicVolume(50)`, and finally sets `IsMute`. Each step prints the clip name, or "nothing" if the source isn't playing, along with the volume and a muted marker. I go through the static API because that is what callers of the library use. The printing reads only from the `AudioSource`, because that is what a listener would actually hear.

For testing, the music run should produce four lines in a fixed order. On MainMenu the default clip should play. On GamePlay a clip from the game list should play, though which one may depend on how the library chooses. After `SetMusicVolume(50)`, the volume should match whatever scale the library maps 50 to. After muting, the mute marker should appear. I also want a test that running with no arguments still behaves as the interactive loop.